Repeated fields on our message classes, such as tcp_unit and serial_unit on this communication message, are documented as never null. But when an instance comes into being without its field initializers running, the getter can probably hand back null, and anything that reads or fills the list then fails. These properties should always return a usable list, empty when nothing is there, however the object was created. The same holds for every generated message with a repeated field, so callers and both serializers can rely on it.

Today _tcp_unit and _serial_unit are readonly fields set by an initializer, and the getters return them as they are. That only holds if the initializer runs. I expect the DataContract path can build objects without running constructors or field initializers, and then the field stays null. Neither property has a setter, so the serializer adds into whatever the getter returns, and null breaks that. The same pattern shows up in every message with a list: sensor_id, groupId, instrumentList, limit_value, attachments and message_post_vec. They all need the same fix.

My plan is to drop readonly and have each getter create the list on first access if the field is null. I keep the initializer, so objects built in the usual way behave as before. Other fixes are possible. A constructor does not help, because it is skipped in the same case. An OnDeserializing callback would work, but it adds a method to each class. A setter would let callers replace the list, and the docs say they must not. The lazy getter fixes this without any of those costs and keeps the public surface the same. The ProtoMember and DataMember attributes stay unchanged, so wire behaviour does not move. Tag 100 still means TCP units and tag 200 still means serial units. The doc comments still call the field readonly, so they need a look.

A test should create an instance without running its initializers. It should check that tcp_unit and serial_unit come back empty and not null, and that two calls return the same instance. It should also round-trip through both serializers with empty and filled lists.